When this page disappears, it unsubscribes from NFC messages, but the NFC reader keeps listening in the background. The reader should stop when the page is not showing and start again when the view resumes. That avoids needless tag scanning and stray reads while other pages are in front.

Right now ViewAppeared subscribes NfcOnMessageReceived to CrossNFC.Current.OnMessageReceived, and ViewDisappeared removes that handler. Nothing here touches the listening state. So once the reader is started, it probably stays active after this screen is gone. Nobody handles the tags it reads, but the hardware session keeps running. The fix is to call CrossNFC.Current.StopListening() in ViewDisappeared after the handler is removed. I also want the comment in ViewAppeared to say that listening stops there and that the view restarts it when it resumes.

I'm not calling StartListening in ViewAppeared, because the comment puts the restart in the view, which probably has platform lifecycle hooks for it. That view-side code still needs a look to confirm it really restarts on resume. Otherwise NFC would stay dead after the user navigates back. A test should check that leaving the page stops listening, and that returning makes tag reads reach NfcOnMessageReceived again.